The core's orders panel offers only move, guard and attack. The core's short jump has no button, so players cannot trigger it from the panel. Give the orders panel a jump button next to the other three, with the same look and behaviour. The panel should grow to fit it, and the missile count should still show.

MakeOrdersPanel builds the OrdersPanel image centred at x 420 with a width of 300. It holds three 80-wide buttons at x 50, 140 and 230, so the content ends near 270. The missile count label sits at x 150 with a width of 280. Hover wires the panel to orders.entersPanel and orders.leavesPanel, so clicks on it give no orders in space. CoreAbility already has a shortJump that a button can call, but nothing on the panel reaches it. A fourth button at x 320 would run to 360, past the 300 width. I widen the panel to 390 and move its centre to 465, which keeps its left edge at 270 as before, and I add "JUMP" with the same size and row as the others. Because the button lives on the panel, the existing hover handling already covers it. I keep the missile label where it is.

I look up CoreAbility through orders.GetComponent. That assumes the core prefab carries the component, and I still need to confirm that. If it is missing, the lookup throws while the scene is built instead of failing quietly. A test should check that JumpButton exists under OrdersPanel, that its onClick calls CoreAbility.shortJump, and that the panel is wide enough to hold all four buttons.